The coin currency's item ID and its balance get different local names in different scripts. This file calls them cItemId and pegarmoney. The two power-up purchase handlers use id2/bal2 and itemtaux/itemmoed, and one of them casts StoreInfo.Currencies[0] to VirtualItem for no reason. Anyone reading or changing the store logic has to work out, file by file, that these all mean the same two things. The same concepts should have one clear English name everywhere. Behaviour must not change: the balance shown on the labels, the price thresholds and the purchase flow stay exactly as they are.

In this file, the refresh routine reads StoreInfo.Currencies[0].ItemId into the private field cItemId. It fetches the balance with StoreInventory.GetItemBalance into a local named pegarmoney. It then writes that value into coins, coins2 and coins3. When Store is active, it compares the balance against 100, 120, 150, 170, 190 and 200 to toggle the buttonbuy entries. The logic is fine. The problem is only naming: "pegarmoney" is an unclear Portuguese-ish verb phrase, and "cItemId" doesn't say which item. The sibling purchase handlers use yet other names for the same two values.

I'm renaming the field to coinItemId and the local to coinBalance. I'll use the same pair in both buyfor20moveorstore handlers. That way a search for either name finds every place the coin balance is read. In the handler that casts to VirtualItem, I'm dropping the cast, since the other handler and this file already read .ItemId directly off the currency. I'm deliberately not pulling the balance lookup into a shared helper or changing the thresholds into constants. That would be a behaviour-adjacent refactor, and this should stay a pure rename that's easy to review. The Portuguese comments stay as they are.

cItemId is private, so the rename can't break other scripts. I should still confirm that nothing in this class reads it through reflection or a serialized name. Private non-serialized fields aren't saved by Unity, so scene data is unaffected. The public fields (coins, buttonbuy, powersfield) keep their names, so inspector references survive. A quick play-mode check should confirm three things. The three coin labels still match the stored balance. Each buy button still turns on exactly at its threshold, where the comparison is >=, not >. The 20-coin purchase still redirects to the Store page below 20 coins and deducts 20 otherwise.